On the Pants Classic style, picking a Full Elastic or Drawstring waist does not draw a casing on the back: the back is still drawn with its waist darts. Picking the Side Button closure also leaves the pattern unchanged, with no placket beside the side seam and no marking of where it laps. The back piece should show the casing for those two waists, and the side-button placket with its side marking whenever Side Button is chosen, matching the front. Without this, the pattern on screen does not reflect the options the user picked.

The back pant routine always picks its waist from `udtStyle.NumBWaistDarts`. It draws one, two or three darts, or the wild-cut versions, and ignores `udtStyle.LWaist`. The side from waist to hip is always the `AddArcBP` curve, except on the wild-cut path, which already ends its darts at the side waist. Nothing looks at `udtStyle.LClosure`, so a side-button choice has no effect on the back. The front darted routine is getting the same treatment. It branches on `LWaist` 3 or 10 to draw a casing, marks the side when `LClosure` is 15, and adds the placket after the crotch length. I want the back to follow that shape so both pieces agree.

So the dart selection goes under an outer branch on `LWaist`. Values 3 and 10 call `DrawPantsBackCasing` with the centre-back waist, side waist and side hip. Every other value keeps the existing dart logic unchanged. On the non-wild-cut side path, `LClosure` 15 swaps the arc for `DrawMarkings(BSideWaist, BSideHip)`, because the placket laps that edge. After `gdBCrotchLength` is computed, `BackSideButtonClosure` draws the placket from the same three points. I put it there so the crotch measurement is unaffected. Side button is 15 rather than 0 in `ClosureStyles`. Zero seems to be No Closure, and keying on 0 would probably hand a placket to garments that chose no closure. The wild-cut branch keeps its straight line; whether side button should also mark it still needs a look.

A test should select Pants Classic, Full Elastic, then Side Button. It should assert that the option is enabled and that the summed piece widths grow by exactly the front and back plackets together, which the expectation puts at 6. A second test should run a skirt with Elastic Back and No Closure. It should check that no line ends up without a position and that the back layer is still drawn.